The instrument configuration form drops coil writes over serial. When a coil is written to a serial instrument, nothing is sent: the port is closed and the call reports success, so the device never changes state and the user gets no error. Coils need to reach serial devices the same way holding registers do. Separately, applying the communication settings for an Ethernet instrument still pushes the new baud rate to the serial handler, which does not apply to that instrument. The baud change should happen only for serial instruments.

Today `EseguiScritturaUniversale` sends only `UNSIGNED_HOLDING_REGISTER` and `SIGNED_HOLDING_REGISTER` through `m_objCOMPort.EseguiScrittura`. Every other type, COIL included, falls into the Case Else. For a serial instrument that branch calls `ClosePort` and returns 0, relying on the `OpenPort` earlier in the function to reopen the port on the next holding-register write. A coil write on serial is therefore swallowed while looking successful. The fix I want is to add COIL to the Case that already goes through `EseguiScrittura`. Coils then share the holding registers' path and return value, and the Case Else keeps handling only the remaining types. I would rather do that than give coils a separate serial branch, because the handler already receives `oTipoRegistro`. It probably chooses the Modbus function from that value, but I still need to check that it builds a proper write-coil frame. For Ethernet, coils now also take the same route that holding registers already took. I need to confirm that matches what the Case Else used to do for Ethernet coils. The doc comment should then say that a nonzero return comes only from the serial write, not only from the holding-register write.

In the settings apply routine, the code sets `InstrumentBaud` and then always calls `m_objCOMPort.SetBaudRate`. For an Ethernet instrument that reconfigures a serial link the instrument does not use. I will guard that call with `isEthernetInstrument` and leave the rest of the assignments unchanged.

Tests should pin down three things. A coil write to a serial instrument produces a real write frame. It also returns the handler's result rather than a blind 0. Applying settings on an Ethernet instrument leaves the serial baud rate alone.